A finished daily quest's reward, claimed in the dailies dialog on a floor, needs to stay claimed. Once the player claims it and closes the dialog, the dialog must not come back on the next run of the same session or after a restart. The gold in the wallet must also match what the server holds. Nothing checks this path today: visiting the village mid-session, finishing the daily there, then claiming on a later floor. The test server's mailbox also hands out message ids in a way the game cannot cope with.

The test file walks many quest flows, but none starts a session on a floor and then goes into the village without a fresh login. The village helper in the other test file resets the engine and logs in again every time. I split that helper so the login step and the scene load are separate. The existing callers still log in and then load the village. The new test can load the village inside the session it already has, upgrade the keep to finish the daily, leave, and open the mailbox from the HERO_HUD's mailButton so the reward arrives.

The test server picks a new message id as the highest id in the current list plus one. After the game deletes the message holding the top id, that id is free to be issued again. The game ignores a message that arrives under the id of one it has deleted, so a later mail can silently vanish, probably the reward mail in this flow. I would rather fix the server than teach the game to forget deleted ids, because ignoring a deleted id on the client is deliberate. So the mailbox keeps a "last_id", and each new id is one more than the larger of "last_id" and the current maximum. That keeps ids rising even when the list empties. Older stored mailboxes have no "last_id", and reading it as zero falls back to the old rule.

The test must pin down three things. After Claim and Close, entering a floor from the map leaves DAILY_QUEST_UPDATE_UI closed. It stays closed after a login that keeps the player. The gold the InventoryManager reports equals the amount the server's inventory returns. The player starts with 500 gold, and the first floor's dialogs are dismissed so they do not get in the way.